A few spots in the VOS desktop and driver setup code carry needless indirection that makes them harder to read. There is a dictionary alias that only mirrors ourSystemDriver, a local that copies the junction path parameter, a verbatim-string marker on a variable name, a Process variable declared as null and then assigned right away, and a string.Format call with no format arguments. Please tidy these up so the code reads directly, without changing behaviour, so later readers are not misled into thinking these extra steps matter.

Each of these spots adds a name or a call that does nothing. In the driver enumeration, `ico` is assigned from `ourSystemDriver` and used only as the source of the `foreach` keys. Since it is the same dictionary reference, I can iterate `ourSystemDriver.Keys` directly. In `RestoreJunctionDirectoryInfo`, `strJunctionPath` just copies the `strDravaRioJunctionPath` parameter and is used twice, once in the `File.Exists` check and once in the `StreamReader` constructor. Nothing reassigns it in the lines I am touching, but I still need to check the rest of the method for other uses before I drop the local.

The other three are smaller. `@workDir` uses the verbatim-identifier prefix, which only matters for keywords. `workDir` is not a keyword, so the `@` is noise and makes readers wonder whether something special is going on. The `Process process = null;` followed by a separate assignment can become one declaration with its initializer. `string.Format("-CloseDravaRio ")` has no arguments and no braces, so it returns the literal unchanged, and I can use the literal itself. I keep the trailing space so the command string stays identical, although nothing follows the flag in the concatenated command line.

The alternative would be to rename `ico` to something meaningful instead of removing it. But an alias of a field adds nothing that the field name does not already say, so removing it is clearer. I am not touching the surrounding logic such as `iconIndex`, `ourPath` or the process-creation arguments, because the point is readability with identical behaviour.

As for risk, the only real question is whether `ourSystemDriver` could be modified inside the loop body. With the alias it would have thrown in the same way, since both names refer to the same object, so nothing changes there. A test would be light: the command strings passed to `CreateProcess` should stay the same, the junction restore should still return early when the file is missing, and the driver keys should be iterated in the same order. A normal build and a run of the existing behaviour are probably enough.